A brand-new player's first battles get no guidance. The game has lessons for its opening floors: elements and hearts, the enemy countdown, a long drag, a locked target and combos, an active skill. None of them appear in a battle. The world map also doesn't point a new player at the next step (a zone, the inventory, the shop, the team, the gift box). New players should get these guided battles and map pointers. The existing battle tests should keep covering the ordinary, unguided flow for a player who has finished the tutorial. It should also be possible to start the game as a development build from the command line.

Today most battle tests start through `InTheBattle`. That helper registers a fresh player with `NewPlayer` and walks straight into the first floor. That only works because nothing in a battle reacts to the game's tutorial mode. Once starting a floor in tutorial mode attaches the lesson for that floor (floors 1 to 5, skipped when restoring, a frame after the start), a fresh player's first battle opens on tutorial dialogs. Every test that drags stones or reads the board would then be driving a guided battle it knows nothing about.

These tests are about the normal battle jobs, not the tutorial, so I want their player past it. I'll add a `PastTheTutorial` helper that:
- registers as usual in a new data folder and closes that game;
- edits the stored server user so it looks experienced: `totalDraw` set to 1, floors 1 through 7 added to `completedFloorIds`, and the same added to `playedFloorIds`;
- boots a second game on the same folder and logs in again.

The relaunch matters. The client probably decides tutorial mode from what the server sends at login, so changing the server's record mid-session wouldn't be seen. I still need to check exactly which fields the client reads. Setting both the draw count and the cleared floors covers the likely conditions.

Logging in again is a different screen sequence from registering: the server's notice, the touch to start, two messages of the day, and a rewards prompt answered with "Later". I'll keep it as a `LogInAgain` command list next to `Register`.

J07 registers its second player by e-mail rather than by the plain flow. So `PastTheTutorial` takes an optional registration sequence. J07 passes its e-mail steps followed by `Register.Skip(2)`, then goes on to the helper checks as before.

J10 no longer fits this class. It checks that a new player's defeat returns to the world map without a floor/fail. With players now past the tutorial, and a new player's first floor now guided, that check belongs with tests that exercise the tutorial itself, so I'll drop it here along with `StrongEnemies`, which only it used.

Those other tests will want the same machinery, probably from another test class. So `Game`, `Register`, `IntoTheFirstFloor`, `LogInAgain` and `Board` become internal. `Game` also gains trailing settings appended to the start arguments, so a test can pass `--development`. For that, the program's argument loop changes from stepping in pairs to reading single flags as well as `--data` and `--config` with a value each. A value-taking flag at the very end without a value must not throw, which is why each one checks `i + 1 < args.Length` before reading.

Edge cases to keep in mind:
- floor ids outside 1 to 5 must get no lesson, which the guard in `AddTutorial` covers;
- a restored battle must not re-add one;
- the world map's arrow has to be killed when the view exits, or it lingers over the next screen.

What the tests here should pin down is that with a past-the-tutorial player the existing jobs still pass unchanged: entering the floor, the helper joining, an empty team refused, the rewards. That shows the guidance stays confined to new players. The guided battles and map pointers themselves are for the dedicated tutorial tests.